Loading older projects fails. When a project was saved before the Ui8ToBool and BoolToUi8 counters existed, deserializing EPUCounters throws, because those two keys are read unconditionally and are not in the stored data. Such projects should load normally, with both counters starting at zero. Projects that already carry the counters should load them unchanged. This matters because users with existing project files currently cannot open them at all after upgrading. The constructor's documentation should also stop claiming that every loaded project carries these keys.

The EPUCounters deserialization constructor reads every counter with info.GetInt32. The only exception is SpeedCompare, which is guarded by BGCommonDef.s_projectConfigVersion >= 24 and otherwise set to 0. The Ui8ToBool and BoolToUi8 counters are read directly under the keys "_lFBCounter_Ui8ToBool" and "_lFBCounter_BoolToUi8". GetInt32 throws when a key is missing, so any file written before those counters were introduced fails to load. The summary comment even states this assumption.

I could copy the SpeedCompare pattern and gate on a project version. But I don't know which version number introduced these two counters, and picking a wrong one would either still throw or silently discard real values. Checking whether the entry is actually present is more direct and does not depend on version bookkeeping. SerializationInfo has no lookup that returns a bool, so I'll add a small private static helper, HasEntry. It iterates the SerializationEntry items and compares names. The cost is a linear scan per lookup, but there are only a couple dozen entries and two calls, so that's negligible. When the key is absent, the counter defaults to 0, which matches what SpeedCompare does. I'll leave the SpeedCompare check as it is, and I'll update the doc comment so it names all three optional keys.

A test should deserialize an EPUCounters payload that lacks both conversion keys and confirm that it succeeds with both counters at zero. A second test should confirm that a payload containing them restores the stored values. It's probably worth also checking a file that has one key but not the other, to show that each counter is handled independently.